The goods-tree service answers "give me the tree for these good types" on its own, through a special mode of the generic flat-tree query. That mode kicks in whenever the good condition is empty. It sorts leaves by good code and appends every matching inner node, so one query quietly has two meanings. The typed tree should come from the same place the rest of the application uses, the flour manager, so callers get one consistent answer. The generic tree query should keep a single meaning: matching leaves in the goods' order, then their ancestors.

Today GetTreeList branches on BehOther.Empty(xGoodCondition). With a good condition, it walks the goods returned by CPersistable.GetList<CFlourGood> and adds each leaf whose BizRef matches, so the leaves come in the goods' order. Without one, it orders the leaves by BizRef.Code, with a missing BizRef sorted last as int.MaxValue. It then appends every non-leaf CFlourGoodNode that matches xNodeCondition. After either branch, the parents of the collected leaves are added. GetGoodTreeForSpicificType is the caller that relies on the empty-condition branch. It passes a "{0}.GoodType & mask <> 0" node condition and a null good condition.

The branch exists only to serve that caller, and it makes the documented contract of GetTreeList conditional. The manager already exposes GetGoodTreeForSpicificType. Having a second implementation here risks the two drifting apart in ordering or in which inner nodes they include. I'd rather delegate to CFlourMgr.Instance() than keep polishing the branch. The alternative of keeping the branch and pointing the manager at it would leave the generic query with two meanings. So I drop the branch and trim the summary back to the single behaviour.

The edge case that needs care is an empty good condition after the change. GetTreeList will then pass it straight to CPersistable.GetList<CFlourGood>. I need to check what that call does with a null or empty condition, probably all goods, and whether any other caller still passes an empty condition expecting the old code-ordered output with inner nodes. I also need to check the manager's result type. The method returns IList, so the manager's return value must be assignable to it, and I should confirm it carries the same node and leaf objects that callers expect.

A test should show that GetGoodTreeForSpicificType returns exactly what the manager returns for a given mask. It should also show that GetTreeList with a real good condition still yields leaves in the goods' order followed by their ancestors, without duplicates.